Purging old local records makes the database's delete triggers log each purged row in tbDoInfo as if the user had deleted it. The server's data is then no longer inserted back. Purging should leave no such log entries. Separately, FsSync returns whitespace-only values untouched, so line breaks in them slip through.

The purge builds a list of deletes on tbTag, tbUserConfig, tbDoInfo and other tables and runs them through DAHelper.ExecMoreSql with a sleep between statements. The delete triggers then write a tbDoInfo row for every purged record. Sync reads these rows as user deletions, so the server's data is not inserted again. Dropping the triggers is too broad, because they must still log real user deletes. Instead I record ifnull(max(rowid),0) from tbDoInfo before the batch and delete every tbDoInfo row above that rowid afterwards. The ifnull covers an empty table. The old tbDoInfo rows removed by DoTime in the same batch are below the mark anyway. One risk needs a check: a real user action logged while the batch sleeps would also be dropped. A test should purge and then confirm tbDoInfo has no new rows while older entries stay.

FsSync currently returns whitespace-only strings unchanged, and its comment admits they can still hold a line break. I narrow the early return to null or empty. Whitespace-only text then goes through the same processing as any other value. A test should feed a whitespace-only string containing a newline.